Some names in the Sector component no longer say what they hold. The half-width of a sector is stored under the name BOUNDDOTDIVIDER, and nothing in that name tells a reader it is the offset that puts the trigger collider and the editor gizmos over the 0..100 square. The class also declares a private BoxCollider field that nothing appears to use. Anyone reading the collider and gizmo setup has to work out the meaning by hand. I want these names to state their meaning plainly and the dead field gone, with no change in behaviour.

Right now Sector defines SIZE as 100 and BOUNDDOTDIVIDER as 50. Start adds a BoxCollider with its centre at (BOUNDDOTDIVIDER, 0, BOUNDDOTDIVIDER) and size SIZE × 0.1 × SIZE. OnDrawGizmos draws wire cubes centred at sector.x * SIZE + BOUNDDOTDIVIDER and sector.y * SIZE + BOUNDDOTDIVIDER. In each place the value is half a side, used because the sector's origin is its corner; the existing comment in Start already says so. The name reads like a divisor for some dot product, which it is not. The class also has a private `__collider` field. Start stores its collider in a local variable, so as far as I can tell nothing assigns or reads the field. I still need to search the file to confirm before removing it.

I'm renaming the constant to HALF_SIZE and keeping it a literal 50f. I could derive it as SIZE / 2f, which would keep the two in step, but a plain literal next to SIZE keeps this a pure rename with identical values. If SIZE ever changes, the pair sit together and are easy to update at the same time. The rename touches the collider centre and both gizmo branches, the blue one for the current sector and the green one for the others. The marker sphere offset of 1f is a separate value and stays as it is.

This is one piece of a wider naming tidy-up. The same kind of rename happens in other classes: a hangar lookup variable, a texture offset field, and the anchor parameters of a binding method. None of it should change runtime values. No test can really target a rename. What matters is that the project still compiles and the sector trigger still spans 0..100 on x and z in local space.